Several maze enemies misbehave at the ends of their moves. The chaser is supposed to pause and look around at each chase waypoint, but the pause ends on the very next tick. When a caged chaser is released it turns idle, yet the "tracing" mission goal still counts it as chasing. Attackers can also have a hit cut short by their own move step. The shy monster must not fail while the player stands off the grid, and if it spots the player just as it reaches its patrol cell, it should flee from where it stands.

In NPC002A the look-around at a chase waypoint does anim.Play of "Idle2", but the IDLEWAIT branch leaves for IDLE once "Idle3" is not playing. Since Idle3 never plays, IDLEWAIT only lasts one tick. The fix is to test the same clip that is played, and the nearby comment should say Idle2 too. Arrival handling has a related problem. When the chaser reaches tgrpos, every state that is not TRACEING falls into the else branch, snaps to tgrpos and calls gotostage(IDLE). That catches ATTACKING and any other state that merely happens to be at its target. I limit the snap-and-idle step to PARTOL in NPC002A, NPC001A and Monster002. NPC005A and NPC010A get the same guard framed as "not ATTACKING". In NPC010A the attack is set directly with state = AIState.ATTACKING, and the move code still runs in that same frame, so without the guard the attack ends at once.

The cage problem sits in NPC.UnTrap. It assigns state = AIState.IDLE directly and skips gotostage. gotostage is probably where the tracing bookkeeping is updated, so a chaser caught mid-chase leaves the cage idle but is still counted as tracing. Routing UnTrap through gotostage(AIState.IDLE) keeps one path for state changes and does not duplicate the bookkeeping there. Subclasses that override UnTrap still need a look to make sure they call the base method.

When the player-facing path search returns a single node, NPC002A, NPC001A and Monster002 aim at that node's position. I'd rather aim at the player's own position, because a one-node path means the player is already next to the enemy. The shy monster, NPC004A, probably needs matching care, both for a player standing off the grid and for switching to RUNAWAY on the frame it arrives at its patrol cell without first snapping away. Its code still needs reading before I settle how. NPC002A's attack also gets to start PlayHitEffect as the damage zone arms.

The tests should cover these cases. Give Idle2 a length of 1, then check the chaser is still in IDLEWAIT five frames after entering it and has left six frames later. Cage a chasing NPC002A with IT100 and expect TRAP with state TRACEING and the TRACEING goal's CheckState(0) true. After release, expect Normal, IDLE and CheckState(0) false. For the shy monster, place the player off the grid and expect IDLE with no engine errors. Then step the player beside it at the moment it reaches its patrol cell, and expect RUNAWAY with the monster having moved less than 0.15 that frame.